The multiplayer prefab setup registers a ConfirmationPanel prefab, but the menu prefab setup already provides that panel. The multiplayer setup should register only the InputPanel and leave the ConfirmationPanel to the menu, so no duplicate or conflicting confirmation panel gets built.

Right now MultiplayerPrefabs loops over InputPanel and ConfirmationPanel. For each name it makes a child object with a CanvasGroup and adds either InputPanel or ConfirmationPanel, chosen by a ternary. It then fills the component, hangs a TextMeshProUGUI "Label" under its yesButton, and registers it through Entity. The ConfirmationPanel half of that duplicates what MenuPrefabs is meant to own. Registering the same prefab enum twice probably either collides or lets whichever runs last win, depending on how Entity handles repeats. That still needs a look.

Keeping the loop with a single entry would leave a pointless ternary and a Component cast. Writing the InputPanel steps out directly is clearer, with the generic AddComponent<InputPanel>() in place of the cast. I'll leave a short comment saying the ConfirmationPanel comes from MenuPrefabs. I also have to confirm that MenuPrefabs really builds a ConfirmationPanel with a labelled yesButton. A test should check that the InputPanel prefab still exists with a CanvasGroup and a Label under yesButton, and that ConfirmationPanel is registered exactly once.